Background workers built on WorkerBase silently swallow any exception thrown by DoWork. A failing pass leaves no trace, so operators cannot tell that a worker is broken or why. Failures should be logged with the exception, while the worker loop keeps running.

Right now the loop in WorkerBase wraps each DoWork call in a try block whose catch takes a bare Exception and does nothing. The finally block then runs and the loop goes on to the next period, so the pass ends quietly. The design that one failed pass must not kill the BackgroundService is right. The problem is only that the exception is thrown away.

I'll bind the exception in the catch and log it at error level. I get an ILoggerFactory from Services and create a logger named by OperationName, with a message built from OperationDescription plus "failed". I use the factory instead of a generic ILogger<T> because the base class doesn't know the concrete worker type. A name-based category also makes each worker's failures easy to filter. I'll probably need the DependencyInjection and Logging usings.

There is a second copy of WorkerBase elsewhere that needs the same edit. While I'm in the workers, the DbContexts created per tick should be disposed with using.

A test should make DoWork throw and then check two things: an error is logged with that exception, and the next pass still runs.